The text harness that drives the game shows panels, labels, entry fields, image fills and buttons, but nothing that is drawn as a sprite, and nothing about sound. So I cannot check where the bullet, weapons or gun are on screen, or whether a sound is playing. The "type" command also crashes when the named field does not exist. The screen listing should show each sprite with its position and image name, and list the sounds that are playing. Typing into a missing field should print a short message instead of failing.

Show walks the active transforms through an else-if chain. Objects with an Image print their fill, and the last branch prints a bare name only when the object has no Behaviour, no SpriteRenderer and no Rigidbody2D. Anything carrying a SpriteRenderer therefore never appears. The scene setup is getting SpriteRenderers on the bullet, each weapon and the gun, so those objects need their own branch. I'll put it after the image-fill case and before the bare-name case, so UI objects keep their current output. The branch prints the name, then the world position as x and y with one decimal in invariant culture, then the sprite name. If the sprite is null it prints nothing after the position rather than throwing. After the buttons line I'll add a sounds line that lists each AudioSource whose isPlaying is true. Idle sources are left out so the line reflects what is actually heard, and the line still prints with nothing after the colon when no sound is playing. I'll update the comment above Show to match.

For "type", Find<InputField> returns null when nothing matches, and the next statement dereferences it. I'll check for null, print "no field" plus the name, and return.

Tests should pin the sprite line format and position rounding, the empty-sprite case, the sounds line with and without playing sources, and that typing into an unknown field prints the message instead of throwing.